The pattern variable holding the linked "SchemaReference" parameter is misspelled as `laink`. That makes the schema-reference rewriting logic harder to read and search. It should be renamed to a correctly spelled name throughout this block. Behavior must stay exactly the same, since this is purely a readability cleanup.

The block looks for a parameter named "SchemaReference" in `column.Parameters`. When that parameter is an `IBcfLinkedParameterSetup`, it binds it to `laink`. It then reads `ParameterAccessPath` from it several times: to check that `RelationStepCount == 1`, to get the first relation step's `RelationName`, and to get `SourceColumnName`. The typo is only cosmetic, but it is a pattern variable used in four places, and it reads like a mistake to anyone maintaining the single-step path rewrite. I'll rename it to `link`, which matches what it represents.

The variable's scope is the enclosing block, not just the `if` pattern and its body, but those are its only uses, so the rename only has to cover them. Before renaming, I need to check that no other local named `link` exists in the enclosing scope, because C# would reject the conflicting declaration. The rest of the logic stays as it is, including the `First` calls that can throw when a relation, table or column is missing. No new test is needed: the existing behaviour is unchanged, and a successful compile plus any existing tests of this rewrite path are enough to confirm it.